A plug-in has no way to hide or show the information area (the operation log and event grids). The status bar service declares hide and show events, but nothing ever raises them. Plug-ins should be able to ask for the area to be hidden or shown, and the main window should still do the layout.

Today StatusBarService only declares HideStatusBarEvent and ShowStatusBarEvent. Its own summary says the main window hides and shows the area itself and that nothing raises the two events yet. A plug-in that holds IStatusBarService can subscribe to the events but cannot trigger them. Raising an event from outside the declaring class isn't possible in C#, so the service needs methods that do it.

I'll add HideStatusBar and ShowStatusBar to the interface, documenting that each raises its event, and implement them in StatusBarService. Each method copies the delegate into a local and invokes it only if it is non-null. That way, no subscriber means nothing happens, and a handler unsubscribing between the check and the call can't cause a null reference. I'm keeping the layout work in the main window's handlers rather than giving the service a window reference. That leaves the service free of UI types. The class comment needs updating to match.

The main window's subscriptions still need a look, to confirm both handlers are really attached. Tests should check that each method raises only its own event and that calling either one with no subscribers does not throw.